The MAUI app's startup code only compiles for Windows. It pulls in WinUI, Win32 interop and Windows app-model namespaces and registers Windows-only handlers, lifecycle hooks, window subclassing and the tray service. So any non-Windows target framework fails to build, and there are also stale using directives for namespaces the file no longer needs. We want startup to build cleanly for every target the project declares. Windows behaviour (custom handlers, lifecycle and taskbar handling, the tray service, language selection) must stay exactly as it is, so the app can be built for other platforms.

Today `CreateMauiApp` builds one fluent chain: `UseMauiApp<App>`, the community toolkit, two `ConfigureMauiHandlers` blocks mapping `IPAddressInputForm` to `IPAddressInputFormHandlerWindows` and `USBDriverPicker` to `USBDriverPickerHandler`, fonts, and then a large `ConfigureLifecycleEvents` block built on `events.AddWindows`. Around that the class declares `SetWindowSubclass` and `DefSubclassProc` through `DllImport("comctl32.dll")`, a point struct, and `MyWindowProc`, which handles the taskbar hover behaviour. The file also imports `Microsoft.UI`, `Microsoft.UI.Xaml`, `Microsoft.UI.Windowing`, `Windows.Win32`, `WinRT.Interop`, the UWP compatibility platform and the project's own `Platforms.Windows` and `WinUI` namespaces. None of these resolve outside a Windows target, so that is where the build breaks. A few other usings, such as `Core.Common`, `Core.IoTHubCommunication`, `Core.Threading`, `ConnectHub3.Core.Login` and `ConnectHub3.CommonUtility`, look unused here. I will drop them, though I should confirm nothing in the file needs them.

One cleaner option is to move the Windows pieces into partial or helper classes under the platform folder, since the project already has a `Platforms.Windows` namespace. But the lifecycle and handler setup sits inline in the builder chain and closes over the interop members. Splitting it out means reshaping the whole method. Wrapping the Windows-only regions in `#if WINDOWS` keeps the Windows code path byte-for-byte the same, which is what I care about most, and keeps the change small. The app class and its companions are getting the same treatment, so the approach stays consistent.

The awkward part is the fluent chain. On Windows it ends with `ConfigureLifecycleEvents(...);`. If I guard the handler blocks and the lifecycle block, then on other targets the chain stops after `ConfigureFonts(...)` with no terminating semicolon. I will add an `#else` that supplies a lone `;` before the `#endif`. That way the statement completes on both branches without duplicating the builder code.

The tray service registration `AddSingleton<ITrayService, TrayService>()` also goes behind the guard, because `TrayService` is probably Windows-specific. That leaves `ITrayService` unregistered elsewhere, so every consumer has to tolerate a null lookup. The new open-window action in the app class already uses `GetService<ITrayService>()?.OpenWindow()`, which copes with that. `App.OnStart` also fetches and initialises the tray service, and I still need to check that it handles a missing registration instead of throwing. Similarly, `IPAddressInputForm` and `USBDriverPicker` will have no custom handler on other platforms. Any page that uses them needs a look to see whether a default rendering is acceptable there. The language selection from `Preferences` and the culture setup stay shared, as they are plain MAUI and .NET. `System.Runtime.InteropServices` can stay unguarded.

Beyond this file, the other startup files need the same guarding of their WinUI and app-notification usings and of the `WindowHandler.Mapper` customisation. Any remaining references to the removed namespaces elsewhere have to be resolved as well. The `PrinterConnectSettingsEnum.Block` to `Blocked` rename and the other adjustments in related files come along so the project compiles as a whole.

For verification, the key check is that the project builds for each non-Windows target framework it declares without errors from this file. The Windows build must also still produce the same behaviour: custom handlers registered, lifecycle events wired, window subclassing active, and the tray service resolvable as a singleton. A useful automated check is to resolve `ITrayService` from the built `MauiApp` services. It should be non-null on Windows and null elsewhere, and startup should still run to completion in the second case.